The SaveUserTypeDisclaimerCondition endpoint, which links disclaimer conditions to a user type, is not permission-checked and leaves no audit trail. Other user type changes, such as adding a user type, are audited. Linking conditions should be guarded by its own permission and audited the same way.

Right now SaveUserTypeDisclaimerCondition on the user type controller has only the HttpPost route attribute. It passes the dto straight to _userTypeAppService.SaveUserTypeDisclaimerCondition and returns a fixed OK. No permission action is declared, so there is probably no authorization tied to a menu permission. The service's LogData is never set before the call, so the audit layer has no IP, user, menu code or auditing flag to record. The add-user-type path does write AuditData rows. I'll put a DALTATOPermissionAction attribute on the action with code 3332, which still needs checking against the permissions table. I'll also set LogData through HeaderData.CreateLogData(IPAddress, ActionBy, MenuCode, WinUserName, IsAuditingDataEnabled), the same way the other actions build it. I'll keep the fixed OK response as it is.

The existing integration test should go further. After creating a user type, it inserts a DisclaimerCondition with code 9001 on the branch. It then posts to SaveUserTypeDisclaimerCondition with that user type and a single condition. Finally it asserts there is exactly one AuditData row with MenuCode 9001, Action 'Added', and NewValues containing "DisclaimerConditionCode":9001. Since the endpoint swallows what the service produces, the audit row is the only observable proof.